When HotelLinkage's channel manager refuses an order confirmation, HotellinkageService.ConfirmOrders still reports success. The reply comes back as a normal HTTP success with a Status whose Success is false, and the method reads that reply without checking it, so the caller believes the reservation is confirmed. A refused confirmation should reach the caller as a failed call, the same way an HTTP error does today. That way unconfirmed orders are not silently treated as done. A test should lock this in.

Today ConfirmOrders sends the confirmation, reads the whole reply into a string and throws it away. Its doc comment says as much: it always returns null because the reply is read but not parsed. The only failure a caller can see is an HTTP-level error raised by the request itself. A SOAP reply carrying Status/Success false under the XmlServices namespace is indistinguishable from a real confirmation. I'll parse the reply and throw a WebException carrying the raw text whenever the first Success element in that namespace is not true. That covers an explicit false and an element that is missing, while an empty value makes the bool? cast throw a FormatException rather than read as null. Reusing WebException rather than a new exception type or a boolean return means callers that already catch HTTP failures handle this case with no further change. The return value stays null as before, and the doc comment needs updating to match.

A reply that isn't XML at all will now throw from the parse, which is a failure in any case. The exact error type for that path is probably worth a look. Callers of ConfirmOrders probably deserve a look too, to confirm they treat an exception as "not confirmed" and don't swallow it.

For the test, I don't want to hit the channel manager for real. I'll register a WebRequest prefix for its https host that redirects to a local HttpListener. The listener's port comes from a loopback TcpListener that is started and stopped. The listener answers once with a well-formed envelope whose Success is false and whose ErrorId is 12. The test asserts that ConfirmOrders throws WebException. That pins down that an HTTP 200 carrying a refusal is reported as failure.